The scripted game driver can click, press, release, wait, press keys and show state. It has no way to move a slider or pick an item from a popup list. Because of that, the settings screen cannot be exercised from a script: the sound and sensitivity controls, the smooth-speed slider and the language choice. The driver needs inputs that set a slider's value and a popup list's item so those handlers run and tests can check their effects.

The driver reads one command per line and switches on the first word. Today it handles click, press, release, wait, key and show, and anything else prints "unknown input". Press and release resolve an object with Find and send OnPress to it. None of these reach a UISlider or a UIPopupList, and the new settings and language wiring hangs off the onChange of exactly those controls. So I am adding two commands. "slide NAME VALUE" parses the value with the invariant culture and assigns it to the slider's value. "choose NAME ITEM" assigns the item to the popup list's value. Both then run one frame, the same way the other inputs advance the game.

I set value directly rather than faking drag or click messages. Setting value through the property is what runs onChange, which is the behaviour the tests need, and it avoids copying NGUI's input handling. The two error cases follow the existing "no active object" style. If Find returns null, or the object has no such component, the driver prints "no active slider" or "no active popup list" and does not throw. The tests should pin down that sliding the sensitivity and smooth-speed sliders updates their labels and persists into the next run, and that choosing Chinese relabels the tagged titles.